The UI tests tap and look for screen text that carries fixed calendar dates, such as "Lần kiểm tra thứ 1 (15/01/2024 )" or a report dated 05/03/2024. Elsewhere these same tests rely on a default "last 90 days" window and on schedule dates tied to today. Sample data pinned to a year that has passed drifts out of those windows, and the assertions depend on the day the suite runs. The sample dates should sit a fixed number of days from today, and the tests should expect whatever date the screens show for that offset, so the suite passes whenever it runs.

In this file the tests name dates literally. They tap "Lần kiểm tra thứ 1 (15/01/2024 )" and "Lần phản ánh thứ 1 (05/03/2024 )". They also look for the minutes header "Số BB: 14/BB-QLDT ( 09:00 22/02/2024 )". The other tests change together with these. The sample data is being rewritten as offsets from today and resolved when ResetServerData loads it through Store.Dated. TheApp gains a Day(days, format) helper that formats DateTime.Today plus an offset as dd/MM/yyyy with the invariant culture. Once the data moves, the hard-coded strings here would no longer match anything on screen.

I build each expected string from the same offset the data uses. The inspection is 18 days ago, so I use TheApp.Day(-18). The report is today, Day(0). The minutes are a week back at 09:00, so I use Day(-7) and leave the time literal. The surrounding text keeps its exact form, including the space before the closing parenthesis, because Tap and See match on the rendered label. I format with the invariant culture, not DateTime.Today.ToString("d"). The screens show dd/MM/yyyy whatever the culture of the machine running the tests. That is probably also why the old Pick call built on ToString("d") in another file goes away.

The offsets have to match the sample data file exactly. I still need to check that file for the inspection, report and minutes entries so that -18, 0 and -7 are what it stores. An inspection at -18 and a report at 0 both fall inside a 90-day window. The edge case is a run that crosses midnight: the data is dated when a test first logs in, and the expected string is built later in the same test. I accept that small risk.

The same inspection tap appears in two tests here, and the report label in two, so I update every occurrence. What the tests should pin down is unchanged: tapping the dated inspection opens minutes containing "Thi công đúng giấy phép". The report opens as "Mới tiếp nhận" with "Xây nhà trên đất nông nghiệp", and the minutes header holds "Xây sai thiết kế tầng 3". Only the date source changes.